The warehouse visualization test covers only loading a saved layout and saving it again as KML. It never checks that edit mode can relabel a shelf. That workflow is: pick an upcoming location in the list, right-click a shelf on the map, and the shelf takes that location's code. Its result has to survive export and reload. Extend the test so a layout with two adjacent shelves (A1 and A2) has its right shelf relabelled to A3 in edit mode. After saving as KML and loading again, the map should show A1 and A3. Without this, a regression in map editing goes unnoticed.

Today the test inserts locations A1 and A2 and a saved SVG layout of W1 with a rect for A1 and a triangular path for A2 placed apart from it. The callback drives a small state machine. On even steps it clicks the first item of the load-layout menu once one exists. On odd steps it waits for labels and the expected file type. After the first load it presses btnExportLayout. It stops at step 4, expecting A1 and A2 both times.

I want the test to cover the edit path as well: enter edit mode, choose an upcoming location, right-click a shelf, and see the new label persist through the KML save. To do that I need a third location, A3, in the location table so it can appear among the upcoming edit-mode locations. I also reshape A2 into a square that touches A1's right edge. With the two shelves side by side, the layout's centre falls on the seam, so a click just right of the map's middle should land on A2. That only holds if the view fits the layout to the control, which I believe it does but should confirm.

The sequence grows to five steps. Step 0 loads the layout. Step 1 records the SVG labels and presses btnEditMode instead of export. Step 2 waits until the _editLocationListWindow field (a ViewUpcomingEditModeLocations) is present. Then it focuses the A3 row in gvUpcomingLocations, using the index from UpcomingLocations. Next it fires a right-button OnMouseClick on mapControl1 at width/2 + 5, height/2, and then presses btnExportLayout. Step 3 waits for a new menu instance and a non-null layout_kml before loading again. Step 4 records the KML labels. The label branch now tests step % 3 == 1 so it matches steps 1 and 4. The load branch is no longer keyed on parity but on step 0 or the saved condition. The return checks step 5.

I invoke OnMouseClick through reflection rather than simulating Win32 input. The input route would depend on focus and the window being visible. The reflection route follows how the test already calls BarItem.PerformClick.

Some edge cases remain. The upcoming window may appear before its list is filled. If so, First on A3 throws instead of waiting, and I should check whether that window loads its data synchronously. Clicking export right after the relabel assumes the map click updates the in-memory layout synchronously before the save. Mouse coordinates must be client coordinates of the map control. The +5 offset keeps the click off the shared edge at x=10 so hit-testing is not ambiguous. The saved flag still guards against reading the old menu, by comparing against first.

The assertions should pin down two things. The first load shows A1 and A2. The reloaded KML layout shows A1 and A3, which proves the relabel reached the saved KML rather than only the screen. The comment above the test should describe the new scenario. No production code changes with this; it exercises existing edit-mode behaviour.